Our shared task helper class is declared inside the framework's own System.Threading.Tasks namespace. That can clash with identically named helpers from other libraries and makes it unclear where the code comes from. It should live in our own namespace, with every caller still building and behaving as before.

The iOS code that caches the installed-applications lookup calls TaskHelpers.Retry with an attempt limit of 3. It starts a new attempt only when the cached task is null or faulted. Today that name resolves only because the helper sits in System.Threading.Tasks, which the file already pulls in. Once the class moves into our Common tasks namespace, this file needs that namespace imported. I also plan to write the call with the fully qualified Telerik.BlackDragon.Common.Tasks.TaskHelpers name. The file imports several Common namespaces, including Common.Helpers, and one of them may expose a type with the same simple name. A bare reference could then be ambiguous, and qualifying it is cheaper than chasing that down.

The retry logic, the null-or-faulted check and the lock-guarded caching all stay as they are. Only name resolution changes. Every other file that relied on the old namespace needs the same import. Places that spelled out System.Threading.Tasks.TaskHelpers, such as the WaitIgnoreCanceledException and Completed call sites, need the new qualifier. The main check is that the solution builds. Beyond that, a test should confirm that a faulted fetch is retried and that the cached task is reused when it is not faulted.